The end-to-end job tests in Jobs10Tests cover moving and sending mail. They do not yet cover two message-filtering workflows a user depends on.

The first workflow: blocking a sender, and creating a rule and applying it right away to the folder that is open. The rule should file the matching message straight away. The blocked sender's later mail should land in Trash on the next Send and Receive, not in the inbox.

The second workflow: the rule checker should find a rule that matches almost everything and a rule whose folder holds mail it would never have filed. It should then fix both.

Both need full-stack tests so they don't regress silently.

The test class already drives MainForm through helpers like Start, Run, Select, Answer and Search. Existing tests end with checks such as finding a "Move" message in Sent Items through LocalStore. Nothing here exercises BlockSenderAsync, the Apply Now button in the rules dialog, or CheckRules. I want two tests that go through the real UI paths rather than calling the filtering code directly. The bugs I care about are in how the form, the dialogs and the mail server fit together.

For the first test I need a message from a specific sender that I control. So I'll add a small static Mail(from, subject) helper that builds a MimeMessage addressed to alice@localhost. I save one into the local Drafts folder, select and open Drafts, and select its row in _list. Then I call BlockSenderAsync and answer the follow-up prompt with No. Next I check that carol@localhost ends up in _settings.BlockedSenders.

Then comes the rules dialog. Its Answer callback has to BeginInvoke, because the nested RuleEditor is modal. Inside it I queue another Answer that fills _subject and chooses "Local Folders: Sent Items" in _move, then press New and then Apply Now. The result should be that the message is in Sent Items and gone from Drafts. That pins down that Apply Now acts on the open folder at once.

For blocking to count, the next mail has to come through the server. I send from a carol MailConnection, run CheckMailAsync again, and assert that the message is absent from alice's INBOX and present exactly once in Trash. The assertions use the GUID-suffixed subject, so leftovers from earlier runs can't satisfy them.

The second test seeds its own folder, "Doc" plus the first eight characters of the GUID, and appends a misfiled message from carol directly through IMAP. It then starts the form with two rules. "Everything" uses SubjectContains "re" and Delete; its condition is broad enough that the checker should flag it as a rule that can't work as meant. "Doc" uses a From value that can never match, with MoveTo pointing at the new folder, so any mail in that folder is misfiled from the rule's point of view.

The tree loads folders asynchronously, so I pump until a node containing the folder name appears before running CheckRules(false). The dialog's Answer copies the CheckedListBox items into a list and clicks "&Fix the Checked Ones". I then assert four things. One problem mentions "Everything". Another mentions "1 message" together with "Doc". The first rule is now disabled. And the misfiled message has moved back to INBOX and left the folder.

One edge case is cleanup: the seeded folder lives on the server. So at the end I delete it through a fresh connection, so repeated runs don't pile up folders. I'm relying on the fix for misfiled mail being a move to INBOX; if the checker does something else, that assertion is the one to revisit. Beyond the Mail helper, no other code should need to change for these tests.